When the yearly cash-flow tables are saved (the surplus/pension, business/benefit, emergency income, tax, social insurance, loan and insurance year tables, among others), the rows do not reliably reach the database in the order the calculation produced them. Their stored order can follow the table's key instead of the order of creation, so anything that depends on insertion order sees the years and entries shuffled. Every one of these year tables should write its rows in exactly the order they were built. Every save routine should behave the same way, and none should keep its own approach.

Each year-table routine builds a fresh typed DataTable, fills it through the cf_db.insert_* helpers inside nested loops, and then calls its table adapter with Update(dt.Select()). Select() with no arguments returns the current rows, but it orders them by the table's primary key when one is defined. It only falls back to the order of addition when there is no key. The loops add rows in calculation order, by family member, by item and by year. So whenever a typed table has a key, the adapter sends the inserts in key order instead of creation order. That mismatch is the cause.

I want one small private helper on Form1 that copies dt.Rows into a DataRow array with CopyTo and passes that array to the adapter's Update. The Rows collection is in the order the rows were added, so the inserts follow the calculation. I'll take the adapter as Object and call Update late-bound. The generated adapters are separate classes with no shared base type that exposes Update(DataRow()), so typing the parameter more tightly would mean an overload per adapter. That late-bound call probably depends on Option Strict being off for this file, and I need to check that. Giving each call a Select sort expression would also restore the order, but only with a column list chosen per table, and that is more fragile than simply keeping creation order.

Some edge cases. An empty table gives a zero-length array through Dim rows(dt.Rows.Count - 1), and Update on an empty array should do nothing. Unlike Select(), the Rows collection would include rows marked Deleted. These tables are freshly created and only have rows added, though, so no deletions should reach the adapter. Where existing data is cleared first, cf_del runs beforehand as its own step.

Every other place that saves a year table this way has to switch over as well: the financial asset, loan, insurance, income, tax and payment year tables, and the house, durable goods, leisure, second life and child education/marriage tables with their emergency variants in both the k = 0 and k > 0 branches. That keeps the behaviour the same everywhere. A test should use a table whose primary key order differs from the order rows are inserted, save it, and check that the database receives the inserts in creation order. It should also check that an empty table saves without error.